When the boot scene loads again, a second PlayHaven plugin object takes over and both copies stay alive, so callbacks are handled twice. Only the first instance should survive a reload. Resuming the app should also not send an app-open request when the plugin is unusable.

In Awake, when instance is already set, the code just reassigns it to the newcomer. It then falls through to DontDestroyOnLoad and sets instance again. Every reload of the scene holding this object therefore adds another persistent PlayHavenPlugin. All copies keep receiving Unity messages such as OnApplicationPause, and the static instance points at the newest copy, not the original. I could keep reassigning and destroy the old object instead. But the first instance may already hold state from setup, so I keep it. The duplicate destroys its own gameObject and returns before DontDestroyOnLoad or the assignment run.

OnApplicationPause calls Upsight.requestAppOpen whenever the app resumes. It does not check ableToUse, which the plugin probably uses elsewhere to mark whether it can be used. I add that condition so a resume does nothing when the plugin is not usable. A test should boot, reload the boot scene, and tick a few frames. It then checks that a content request through PlayHavenPlugin.instance still shows no extra interstitial, which shows that a single live instance handles it.